Researching a technology gives too big a bonus. Lifespan, bag capacity and walking speed each get the upgrade applied twice until the screen refreshes. Separately, the hidden tech buttons on the first page still respond to taps. Each research should count once, and hidden buttons should ignore taps.

In Techno_Bt, the success branches call actualisation_info() after saving the new level. That call already recomputes the stat from the level: SacMax becomes 10 + level*5, Vitesse 1 + level*0.2, and EsperanceVie 60 + 5*level. Then a manual increment of +10, +0.2 or +5 is stacked on top. The stat stays inflated until the next refresh recomputes it, and the bag gets +10 where the refresh formula gives +5 per level. I'm removing the increments so the level-based formula is the only source of the value. The refresh already exists, so I'm not changing the formulas to absorb the extra amount.

In bt_next_techno, hiding page 0 turns off renderers for TECHNO2 and TECHNO3 but only TECHNO1's collider. The invisible buttons can still be tapped. I'm toggling their collider2D in step with the renderer in both the hide and the show paths. The test should check the research outcomes: lifespan 65, bag 15, speed 1.2 within tolerance. It should also check that tapping bouton_tech2 while it is hidden finds nothing, and that after bt_previous the button responds again.